In the entity extension methods, several local variables that receive out-values from E3 API calls have misleading names. For example, the third GetSchemaLocation argument is called sheetName or location although it holds the grid, and the buffer for GetDestinationIds is called map. Rename them so each variable says what it holds. This keeps the wrappers readable and stops later maintainers from misusing the values.

The pin extensions pass a ref object called map to GetDestinationIds, which returns destination ids, so the name tells the reader nothing. Both schema-location helpers hand a third ref argument called sheetName to GetSchemaLocation. The struct-building one then passes that value as a string into SchemaLocationStruct. What the API fills there is the grid position, not the sheet name. Anyone reading sheetName would think the struct carries a sheet name. The same thing shows up in the field, text and symbol extensions (symbol calls it location), and in other id buffers: pinIds for graph ids, nets for net segment ids, devices for view ids, corIds for core ids.

The fix is a pure rename. I use grid for the schema-location out-parameter and a name matching each id method, such as destinationIds. Behaviour stays the same: the res == 0 check, the casts and the as string conversion are untouched. In the symbol file the e3 alias for Zuken.E3.Lib.Api probably goes unused once the plain using stays, so I drop it. Existing tests should pass as they are. A test asserting that the third SchemaLocationStruct value is the grid string would pin the meaning down. The struct's own field name may deserve a look too.